The download loop in the eSales API v10 integration names its loop variable "www". That name says nothing about what it holds, which is the name of each file to download. The loop should read clearly to the next maintainer, and its behaviour must stay exactly as it is.

The loop runs over arquivosParabaixar. Before it starts, ArquivosVan has been cleared. On each pass the loop resets NumeroTentativa to 0, calls PreencherDadosParaComunicacao again, because a 401 retry may have swapped the token and base URI, and then calls RealizarDownloadDoArquivo with arquivoVan and the current element. That element is bound to "www". It holds the name of a file to download, not anything web-related. Renaming it to arquivoParabaixar, the singular of the collection name, makes the call site read plainly.

This is a rename of a local only. The loop body, the per-file token refresh and the retry counter reset stay the same, so there are no new edge cases to think about. I just need to check that no other local in the method is already called arquivoParabaixar, so the new name does not clash. Existing download tests should pass unchanged. A test that one RealizarDownloadDoArquivo call is made per name in arquivosParabaixar would confirm nothing changed.